During the Tanabata event, the flag-giving button in the game scene stays hidden, so players cannot reach the event's cafe interaction from it. The flag should appear during Tanabata, just as it does for Valentine's, White Day, Halloween, winter Christmas and the sports festival.

Right now the visibility of m_flagGivingObj depends on hasValentines plus an OR over the seasonal conditions: IsValentinesAvailable, IsWhiteDayAvailable, IsHalloweenAvailable, DaysLeftWinterChristmas > 0 and DaysLeftSportsFest > 0. GameParam.IsTanabataEvent is not part of that list, so during Tanabata the flag stays inactive. The same expression exists in another GameScene partial that uses hasAtLeastOne as its gate. The click handler has to change as well: it picks a HUD through an else-if chain, and if nothing matches it falls back to FlagGivingHUD. Tanabata needs its own branch there that calls _OnCafeTanabataButtonPress, placed before that fallback.

I'm adding IsTanabataEvent to the OR and keeping the existing gating, so the flag still needs a senpai to be present. The rest of the condition stays as it is. This repeated condition could become one shared helper, but I'll leave that refactor for later and update each copy. Because the handler chain is ordered, an earlier event that overlaps with Tanabata takes precedence. A test should check that the flag shows when only Tanabata is active and a senpai is present, and stays hidden when no senpai is present.